When the sunrise/sunset or moonrise/moonset lists are requested for a range whose start and end fall on the same calendar day, or whose times of day differ, the results carry an extra or duplicated day. A single-day range should return exactly one entry per day, and a multi-day range should return one entry per calendar day, whatever the times of day.

Right now both range methods start at dt1.AddDays(1) and loop while nextDate < dt2, comparing full DateTime values including the time of day. If dt2's time of day is later than dt1's, the loop also runs for dt2's own calendar date. That day then gets added a second time when sunrise2/sunset2 (or moonrise2/moonset2, along with dt2 in dateList) is appended unconditionally after the loop. When dt1 and dt2 are on the same date, that final append duplicates the first day's values. The cause is mixing instant comparisons with per-day bookkeeping.

I'll compare .Date in both loop conditions, so the loop covers only the days strictly between the two dates. The end-day append then runs only when dt2.Date differs from dt1.Date. I prefer this to normalising dt1 and dt2 to midnight up front because the rise and set calculations for the endpoints may still use the original values. In the moon method, dateList.Add(dt2) goes inside the same guard so dateList stays the same length as the rise and set lists. Tests should cover same-day ranges at different times, a two-day span where dt2's time is later than dt1's, and a span where it is earlier. Each should check the list counts and that no date repeats.